The UI manager's public surface has two inconsistently cased names: the navigation-bar change event is spelled NavigationbarChangedEvent, and the folder picker is SelectFoldertoSave. Both sit next to NavigationBarEnabled and SelectFileToSave. Callers should see NavigationBarChangedEvent and SelectFolderToSave instead, so the API reads consistently and is easier to discover.

The UI manager exposes NavigationbarChangedEvent and SelectFoldertoSave. Their neighbours are spelled NavigationBarEnabled and SelectFileToSave, so the odd casing is just a naming slip. Nothing about their behaviour needs to change. The setter raises the event with this and a null argument, and the folder picker keeps its signature and its three optional parameters. I could add correctly named aliases that forward to the old members, but that leaves two names for one thing. These are interface members consumed inside the application, so a straight rename is cleaner.

Because IUIManager declares both members, I have to rename them there as well as in the implementing class. The ApplicationViewModel subscription to the event also needs updating. The invocation inside the setter must follow the new event name. I still need to search the project for remaining callers of SelectFoldertoSave and for any mocks or test doubles of IUIManager, since these would stop compiling. The comment about a NullReferenceException when nobody is subscribed describes a separate issue that this rename does not address. A test only needs to confirm that subscribing to NavigationBarChangedEvent still fires when the setter runs.